Some scene and list helpers in HackmeGameUtils are hard to read: they cast through object for no reason, keep a one-use temporary flag, and `activateScene` has an awkwardly named boolean parameter. Tidy them so they read clearly, with no change in behaviour.

`Clone` casts each `item.Clone()` to object and then to T. `Clone()` already returns object, so the extra cast adds nothing, and a direct `(T)` cast converts the same way. In the `FindAll` predicate that checks whether another raycast hit sorts above the sprite, `flag` is computed once and used once. Inlining it into the return expression keeps the same short-circuit order: a higher layer value wins, and otherwise an equal layer with a strictly greater `sortingOrder` wins. The sibling `TryGetValue` helper gets the same cast cleanup and returns straight from its try and catch blocks.

For `activateScene`, `disactiveElements` is an unclear name. I am renaming it to `activeElements` only. The default and the `if` test on it stay the same, so positional callers behave as before. Callers that pass it by name would break, so I still need to search for `disactiveElements:`. Since the name now hints at the body's meaning, I should reread the root-object loop to confirm the new name fits what it does. Tests should pin down three things: `Clone` yields copies of the same type, the sort check at the equal-layer and equal-order boundary, and `activateScene` with the flag both true and false.